A porter's current task can be a stacked job that was already cancelled (status 5). When a parent's children are all finished, some cancelled and some completed, the first child still shows up as pending. Only finished children should drop out. Two more gaps: a changed porter status is not always kept, and a log entry whose exception falls back to the stack trace can lose its stored content. Porters need a correct current task and status.

In the stacked-job grouping, each parent contributes either the selected child or, failing that, the first child unless Allcomplete is true. The comment says "every child has status id 7", and the lambda compares fkTaskStatusId to 7 twice. So a group mixing cancelled (5) and completed (7) children is never all complete, and its first child lands in pendingTasks. The selected-child filter already excludes both 7 and 5. I'll make Allcomplete treat 5 the same way and fix the comment. A test should save one cancelled and one completed child under one parent and expect GetCurrentTask to return null.

In the status code, currentStatus.StatusId is reset to PreviousStatusId, but the object is never persisted. A later GetUserStatus probably returns stale data. Calling SaveUserStatus(currentStatus) at the end of that block fixes it. I still need to check the test where status 4 is set with no earlier record. In the logging fallback, Message becomes the stack trace and Exception is cleared, but tmpLog.Container is not re-serialized, so the stored container probably holds nothing useful. Serializing newLog again there keeps the fallback content.